The 同业 resource-check test confirms an order's resource by calling a bare endpoint and expecting "ok". It never opens the page an operator actually uses, so it would not catch a broken confirm dialog, a missing "resource lost" button or a wrong redirect. The test should follow the real path. The order's manage page on the resource-check desk should offer the confirm-resource dialog. Submitting that dialog should return the operator to the order query list, move the order to state 503, and log that the 同业 resource was confirmed. The test needs to support products of a type other than the default to set this up.

The 同业 flow test builds a product with the `Product` helper, places two orders for a 同业 customer, and sends them through the resource-check desk. After claiming the order (role 11, claim state 501, log entry "同业资源已领用。"), it confirms the resource with a plain GET to `/ResourceCheck/ResourceOk` and checks that the reply is "ok" and that the order is at 503. The lost order goes through `/ResourceCheck/ResourceLose` in the same way. That only proves the endpoints exist. It does not prove an operator can reach them from `ManageOrder`.

I want the confirm step to go through the page. First I load `/ResourceCheck/ManageOrder?actionName=ResourceCheck&code=...`. I check that it links to the confirm dialog at `/B2CSubPage/OKResourceDialog`, with a `Url` parameter pointing back to `/ResourceCheck/InitOrdersQuery`. I also check that it has the `ResourceLose` element, and that it calls `JqueryDialog.BindOrder` with the order code, the product code and the travel date 2031-07-01, which is the date the helper prices. Then I post the dialog form, empty. The response should contain the script that sets `window.parent.location.href` to the query list. That redirect is what the operator sees, so the test should pin it exactly. After that the order should be at 503, and the newest `VtOrdersRecord` row should read "同业资源已确认资源存在。". I select by `order by Id desc limit 1` because the claim step already wrote an earlier record for this order.

The product type matters. The helper hard-codes `ProductType` "1". I give it an optional `productType` parameter that defaults to "1", so every other caller keeps its current behaviour, and this test passes "2". My guess is that the resource-check manage page or the dialog depends on the product type. I still need to confirm which type makes the dialog and the `BindOrder` call appear. The booking desk helper in the sibling test gets the same optional parameter, so both product builders stay in step.

Once the test loads `ManageOrder` during the resource-check part, the name `manage` is declared earlier in the method. The later B2B sign-bill section already declares `var manage`, so that line becomes a plain reassignment. Otherwise it won't compile.

I'm keeping the lost order on the direct `/ResourceCheck/ResourceLose` GET for now. The manage-page check already asserts that the button exists, and 504 is still checked afterwards. Driving the lose path through the page would be a separate step. I also leave the claim assertions as they are. I'm not replacing the dialog assertion with a search for some generic "确认" text, because the query-string `Url` is what sends the operator back to the list, and a loose match would let a wrong redirect slip through.

In short, the test should fix four things. The manage page exposes the dialog link with the right return URL. It wires the order, product and date into the binding script. Posting the dialog redirects the parent window to `/ResourceCheck/InitOrdersQuery`. The order ends at 503, and its latest record says the 同业 resource was confirmed. The later B2B sign-bill steps then run from that real 503 state.